When the PlayFab server can't be reached, changes made meanwhile, such as setting a new player alias, are never delivered once the connection comes back. The server keeps the old value. Changes made offline should reach the server automatically after reconnecting, so players don't lose them.

Heartbeat runs every HEARTBEAT_TIME. Right now it only fetches player statistics and title news, and `ReadStats` handles the statistics result. It never looks at whether we were offline before, so anything kept locally during an outage just sits there until something else happens to resend it. I want the heartbeat to be the recovery point. I capture `!_online` before issuing the statistics request. If that request then succeeds, the server is reachable again, and inside the success callback I call `SendOfflineChanges` after `ReadStats`. Tying the resend to an actual successful response is better than checking `_online` at heartbeat time and resending blindly, because a failed request would just go to `OnQuietError`. It also keeps failures quiet. I still need to check that `_online` really flips on success and off on error, and that `SendOfflineChanges` copes with an empty queue.

The test should set the server to refuse requests, change `PlayerAlias`, and wait for `HasPlayFabError`. Then it re-enables the server, runs frames for longer than the heartbeat interval, and asserts that the account's DisplayName is the new alias.